Reading a disability sheet's or document's content stream currently means casting the entity to IContentEntity at every call site before touching Content. The casts clutter the sheet-sending service, the activity that processes sheets, and the document view. They also hide whether the entity types really carry content. Entities that have content should expose it directly, so callers read it without a cast.

In the sheet-sending service, disabiltySheetForSend.Content is reached only through ((IContentEntity)disabiltySheetForSend). That happens three times: once to rewind Position to 0, and once in each branch that deserializes the XML, either as ROW for version "1.00" or as ResponseRow otherwise. The cast exists only because Content is not reachable from the sheet's own static type. It is cast-only noise, and it would become an InvalidCastException at runtime if a sheet type ever stopped implementing IContentEntity.

The fix belongs in the entity interfaces, probably by having the sheet and IDocument interfaces inherit IContentEntity. It should not be done by adding helper wrappers at call sites. Once Content is reachable directly, the casts go away here, in the activity that rewinds each sheet before calling _disabiltySheetInfoFactory.Create, and in the document view for doc and adapter.AdaptedDocument. Behaviour stays the same: the stream is still rewound before it is read, and the version check is unchanged. A build is the main check. A test could load a version "1.00" sheet and a newer one and confirm that each still deserializes after an earlier read of the stream.